The vehicle timer helpers are hard to read. They cover the sell time, the instant-sell energy cost, and the detach, repair and attach timers with their formatted strings. Each builds a throwaway TimeSpan or a temporary, reassigns it, and only then returns it. Some pre-create a `new TimeSpan()` that is overwritten straight away. I'd like these methods to state their result directly so the formulas are easy to check. Every timer, formatted string and energy cost must stay exactly the same, because players see these values and pay energy based on them.

Every method in this group does its real work in one expression, then wraps it in ceremony. CalculateSellTimeSpan computes sellTimeInSeconds, clamped between SellTime_Min and SellTime_Max*10, then stores TimeSpan.FromSeconds of it in SellTimeSpan before returning it. getInstantSellEnergyValue stores its clamped cast in val and returns val. getVehiclePartDetachTimer and getVehiclePartRepairTimer each declare newVPareTime as `new TimeSpan()` and overwrite it on the next statement with TimeSpan.FromTicks of the part's ticks times the multiplier. getVehiclePartAttachingTimer reuses VPareTime for the scaled value. The four formatted helpers each fetch a TimeSpan into a local only to pass it to GameSettings.FormattedTimer.

None of these temporaries carries meaning. The default-constructed TimeSpan is never read. The intermediate names, such as VPareTime for an attach timer, say little and make it look as if something happens between steps. Returning each expression directly puts the formula, clamp and multiplier on one line, next to the explanatory comments. That is where a reviewer wants them.

I keep some locals on purpose. In getInstantSellEnergyValue, SellTimeSpan stays because its TotalMinutes feeds a long expression, and the comment above refers to the sale time. In the three part-timer methods, VPareTime from CalculateDetachTimeSpan, CalculateRepairTimeSpan or CalculateAttachTimeSpan also stays. Folding that call into the FromTicks expression would bury the two-stage nature the detach comment describes: the part's own clamp first, then the vehicle multiplier. The expressions themselves are unchanged, including the (long) cast of the scaled ticks and the float/int casts on the energy value, so truncation and clamping behave as before. I also leave the misspelled public name geFormattedtVehiclePartAttachTimer alone. It is unclear how it came about, and callers probably bind to it, so renaming it belongs in a separate change that updates every call site.

I'm applying the same cleanup to the part-side calculations in the VehiclePart class, since they share the pattern. There, dropping the local named VehiclePartRepairTime removes the shadowing that forced `this.VehiclePartRepairTime`, so the plain field name now refers to the field. That needs a careful look to confirm it still resolves to the field and not something else. The same tidy-up fits a few UI scripts that hold single-use temporaries, such as the daily bonus title, the quest status bar size and the panel-closing loop. None of them changes behaviour.

The risk is small but real: an accidental edit to an expression while collapsing it, such as a lost cast, a reordered multiplication or the wrong multiplier field attached to the wrong timer. I'll check that detach still uses VehiclePartMultiplicator_Detach, repair uses VehiclePartMultiplicator_Repair and attach uses VehiclePartMultiplicator_Attach. Nothing else should need to change, since signatures and return types stay identical.

Tests should pin the values the comments already state as examples. A part detach time of 120 s with a 1.5 multiplier should give 180 s and be allowed past 300 s. The instant-sell energy in the documented case of 30 minutes, a 10-minute block and 5 energy should come out at 15, and results should be clamped to 2..100. The sell time should respect its clamp bounds. Each formatted helper should return the same string as FormattedTimer applied to the corresponding raw timer.